The Android market link for the app is typed out separately in more than one method of UtilityMgr, and the iOS store link exists only inside the combined sharing string. Changing a store link means finding and editing every copy. Each store link should be defined once, and the review and sharing methods should use that single definition.

Right now NavigateReviewPage builds a local string, assigns "market://details?id=jp.co.dalsavio.DSS1" to it, and opens that. GetSNSURL returns a literal that repeats the same market link, then a single space, then the iTunes link. GetStoreURL uses a temporary variable for its Play Store https link. Because the duplicated market link is hand-typed in more than one place, the copies can drift apart. I'm defining two named values, StoreURLAndroid and StoreURLiOS, probably as constants in the class. NavigateReviewPage opens StoreURLAndroid. GetSNSURL joins the two with one space, which keeps the format its comment describes.

GetStoreURL stays a direct return of the Play Store https link, just without the temporary variable. That is a different URL from the market scheme link, so it does not belong to either new value. A test should check that GetSNSURL still returns the Android link, exactly one space, and the iOS link, with the query string unchanged.